The power-up pieces and the coloured gem pieces are built by two near-identical blocks: lane object, play-field object, match info, model, touch area with collider and input, and the RowObject graph. A fix to one copy can miss the other and leave the two kinds of piece quietly different. I want both kinds built the same way, differing only in name, touch name, categories and rewards.

Today `PowerUp` builds its piece inline. It gives it no categories and 50 points, 5 currency and 10 experience. `PlacePiece` repeats the same structure with one colour category and 10/1/2, then places the piece on its lane and row. The two differ in more than values. `PlacePiece` creates the piece inactive and turns it on only once it is wired, and it zeroes the local positions of the model and touch objects. `PowerUp` creates the piece active, so its components come alive before their fields are set. That divergence is exactly the risk.

I'll move the shared construction into a helper that takes the name, touch name, categories and the three reward values, returns the inactive piece, and leaves activation to the caller. `PlacePiece` fetches the `DynamicLaneObject` from the piece and goes on to the lane placement. `PowerUp` just activates the piece and returns its `MatchInfo`. I'm dropping the explicit zeroing of local positions, since `Make` probably already parents at the origin; I still need to check that. A test should confirm a power-up still has an empty category list, rewards of 50/5/10, a lower-case touch child and a mask of `1 << PieceLayer`, and that gems are unchanged.